Two tests of the purchase-order and inventory flows check too little. In the partial-receipt test, the open quantity is verified, but nothing checks whether the order still appears in the list of orders to be created in the back office (GetToBeCreBackOffice for warehouse "02", type "22"). It should stay there while partly received and drop out once fully received and closed. In the inventory import test, nothing confirms that an imported reading keeps its import id. The tests should pin down both behaviours so a regression in either is caught.

The receipt test builds an incoming document against an order for item 100002 in warehouse 02. It writes it twice, first for 2 pieces and then for 3. The aperta lambda checks the open quantity at each step: 5 at the start, then 3, then null once the order is closed. What it does not check is the back-office side. GetToBeCreBackOffice("02", "22"), called under ConToken, returns a comma-separated list of order numbers. That list is what decides whether the order is still pending creation downstream. If closing the order leaves it in that list, or a partial receipt drops it early, the current test would pass anyway.

I'll add a second lambda next to aperta, daCreare. It calls the service, splits on commas and checks for ordine.ToString(). It gets asserted at the same three points: true before any receipt, true after the partial one, false after the final one. Matching the existing aperta pattern keeps the test readable. Splitting instead of using a substring search avoids false matches when one order number contains another. An exact token comparison is the right check.

In the inventory test, WriteInventario is fed imported rows carrying an import id. Right now the test checks the write result and the stored pre-adjustment stock against MagCap. I'll count rows in PELBEVO_INVENTARIO_IMP with IdImp = 100000 + id and IdInv = id, and expect exactly one. That confirms the import id survives the write and isn't regenerated or duplicated. I'm assuming the imp table in the setup uses that id value; I still need to confirm against the setup lines above this point. No production code changes here. The point is to pin the expected behaviour, which the other test files are also tightening.